Setting the reader's clock goes wrong on hosts with a non-English culture. Under de-DE the date goes out with dots instead of slashes, so the reader gets a malformed date. Also, when the reader acknowledges the date with a single 00 status byte, the call reports failure even though the date was accepted. Both should work regardless of host culture.

Right now device_setDateTime formats the time with "HH:mm:ss" and the date with "yyyy/MM/dd" using the current culture. In .NET, "/" and ":" in a custom format are placeholders for the culture's date and time separators, not literal characters. So on a German host the date comes out dotted and the reader receives something it doesn't expect. Passing CultureInfo.InvariantCulture to both ToString calls pins the separators. I prefer that to escaping the separators in the format strings, because it also fixes the digits and the calendar. After the date is sent, a one-byte response of 0x00 currently returns RETURN_CODE_DO_FAILURE. That byte is the reader's "OK" status, so I'll return rc from sendCommand instead.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that the date bytes in the second command match the invariant format. It should then call setDateTime again against a reader whose date reply is just "00" and expect RETURN_CODE_DO_SUCCESS.